The tray temperature icon ignores the style of the font chosen for it: picking a bold or regular face in the tray appearance settings makes no difference to the digits drawn. The icon should be drawn with the configured font, style included, so users' choices show.

The test already sets UseSystemTrayColor off with a blue background and yellow foreground. It checks that the corner pixel is blue and that some yellow pixels appear. Nothing checks how the text is drawn, so a drawing routine that builds its own font, or keeps only the family and size from WeatherRegistry.TrayFont, would still pass. I need to check the icon-drawing code to see how it uses TrayFont, and make it use the font exactly as stored, with its style, each time the icon is redrawn after the settings are applied.

To pin this down, I set TrayFont to bold Arial 7 before starting. I count the pixels in the 16×16 icon that are not background, which is 256 minus the blue ones. Then I switch to regular Arial 7, call ApplySettings, and require the new count to be at least 1 and strictly below the bold count. Comparing stroke coverage avoids depending on exact glyph rendering. It still fails if the style is dropped, and it fails if the text disappears altogether.